Field definitions in this message class cast their numeric ids to uint before handing them to Fdef. That no longer matches how the field-definition layer now takes ids. The "subscriptions" definition should build against it, with the same id and flags whether it comes from the id lookup or from getAllFields.

Right now the lookup keyed on fieldId % 10 (case 4) checks for fieldId == 7654134. On a match it returns an Fdef for "subscriptions" as a MsgCollection, with the id wrapped in (uint) and the list flag set to true. getAllFields builds the same definition with the same cast. The message classes are being moved together to pass ids as plain integer literals. The companion files do the same thing, and some of them also stop describing enum fields as STRING_TYPE. So the explicit uint cast is probably at odds with the id parameter Fdef is meant to take. I'll confirm its current signature before relying on that.

The simplest fix is to drop the cast and keep the literal. Adding a different cast or a helper would only copy whatever type Fdef declares. The id 7654134 is well within int range, so no value changes. This class has no enum fields, so only the id argument changes. Name, MsgCollection, the true list flag and the false last flag stay as they are.

A test should check that looking up 7654134 and calling getAllFields both give a "subscriptions" definition with id 7654134 and the list flag set. It should also check that other ids ending in 4 still return null.